The generated AppProfiles controller maps stored paging styles 0 and 1 to AlphabeticalPager and StandardPager. Other generated controllers use their own names for the same two values. Every controller should restore the grid with the same two paginator styles, so the grid looks and pages the same across screens.

Today the grid-state code checks Model.CurrentPagingStyle. A stored 0 calls SetCurrentPagingStyle with PaginatorStyleType.AlphabeticalPager, and a stored 1 calls it with StandardPager. The sibling controllers map the same 0 and 1 to other names, such as PageUrl/Ajax, PageBased/ElementBased and BOOKMARK_PAGINATOR/NUMERIC_PAGINATOR. The enum is being reduced to two shared members, GRADUAL_BIND and NUMBERED. Across the siblings, 0 becomes GRADUAL_BIND and 1 becomes NUMBERED, so I map this controller the same way.

I keep the branch structure as it is, including the odd order of the condition, where `.Value == 0` is checked before `HasValue`. Any other value, or null, still leaves the grid's style untouched. I should look for other remaining references to the old member names. A test should pin down that 0 yields GRADUAL_BIND, 1 yields NUMBERED, and any other value leaves the style unchanged.